Moving focus to the next control inside a panel sometimes jumps to the wrong control. It picks whichever enabled tab stop with a higher TabIndex comes first among the panel's children, not the one with the next TabIndex. Controls that share a TabIndex are skipped entirely. Focus should follow TabIndex order, with children order deciding between equal values.

Right now, when the control's parent is a Panel, the code takes the control's TabIndex (or 0 if it isn't a tab stop). It then picks the first child in Children order that is enabled, is a tab stop, and has a strictly greater TabIndex. There are two problems. Children order isn't TabIndex order, so a child with TabIndex 5 listed before one with 3 wins over it. The strict comparison also means siblings with the same TabIndex are never reached. In the non-tab-stop case it even skips any control at TabIndex 0.

I'll sort the panel's controls by TabIndex with OrderBy, which is stable, so children order breaks ties. I'll find the current control's position in that list, or use -1 when it isn't a tab stop so the search starts at the front. Then I take the first enabled tab stop after that position. This is better than just picking the minimum of the higher TabIndexes, because that still couldn't handle ties. The IndexOf lookup works because the control is a child of parentPanel. The behaviour when nothing follows stays with the existing null check. A test should cover children listed out of TabIndex order, equal TabIndex siblings, and a non-tab-stop start that reaches a TabIndex 0 control.